The round-over summary cells no longer match the round-over column values the rule configuration uses. The column type enumeration now follows the names that the game, dealer/master and basic-objective configs set, such as the total, scrap, bonus, bid-versus-hands and bags-versus-penalty columns. The per-player and per-team summary cells still refer to the old names, so the project does not build and configured columns cannot reach their cell text. The summary cells should recognise the configured column types and keep showing exactly the same text for each one as they do today.

The summary cell does two jobs. It lays out the player and team rows by finding the index of the total-points column in rndOvrPlClms and rndOvrTmClms. Columns before that index are hidden but keep their containers, and the ones after it are removed. If the total column is missing, IndexOf returns -1 and every column is deactivated. It then fills each cell through a switch on NovaEnums.RoundOverCell. Both the layout lookups and most of the switch cases use names like TotalRndPoints, PlayerBidVsWon, PlayerPointsVsBid, PlayerIndWon, NAPlayer, TotalScrapPoints, TotalAllBonusPoints and TotalAllBonusVsPenaltyPoints.

The enumeration now names its values after what the configs set. The total is POINTS_TOTAL and scrap points are POINTS_SCRAP. Bonus is BONUS and bonus/penalty is BONUS_PENALTY. Hands/bid is BID_HANDS, points/bid is BID_POINTS, hands is HANDS, and bags/bag-penalty is BAGS_BAGSPENALTY. Values no config sets keep the name their reader uses, which covers PlayerBid, Bags, TotalAllPenaltyPoints, TotalBasicPoints and PointsNegaReset. So every old reference here is a compile error, and the fix is to point each case at its counterpart. The mapping comes from what each branch displays. NAPlayer's team branch already shows team bags over bag-penalty points, so it becomes BAGS_BAGSPENALTY. PlayerIndWon shows hands, so it becomes HANDS, and the others follow the same way.

I could add aliases or keep the old names as extra members, but that would give two names for one concept and go against the enumeration's stated rule. It would also let the header and the cells drift apart again. A straight rename is smaller and keeps one vocabulary. The header class RndSumHdrPlr has to use the same names so that titles and data line up. Its "Hands / Bid" goes on BID_HANDS and "Bags / N bags penalty" goes on BAGS_BAGSPENALTY, which matches what the cells put under those columns.

I want no behaviour change here, only name resolution. The player branch for BAGS_BAGSPENALTY keeps its "NA Player" text. Bags keeps "BAGS TBD". The POINTS_TOTAL player branch keeps its Game.IsTeamSetup() condition exactly as its comment asks. The -1 fallback when no total column is configured stays as it is. The team switch keeps its default case. The unchanged members, PlayerBid, Bags, TotalBasicPoints and TotalAllPenaltyPoints, need no edits in this file.

One risk is ordering. The enumeration's first value is what an unset field reads as, and that is now HANDS. If the column lists are stored by ordinal anywhere, such as in serialized assets or saved settings, a rename plus reorder could quietly change which columns appear. I still need to check how rndOvrPlClms and rndOvrTmClms get filled. If they are built in code from the config names this is fine; otherwise the stored data needs a look.

A test should fill player and team column lists with each renamed value and check the exact text each cell gets. That covers "handsNum / bid", "basic / bid", team bags over bag penalty, and bonus over penalty. It should also confirm that the total-column index is found through POINTS_TOTAL and drives the hide/remove split. Finally, a list without POINTS_TOTAL should still deactivate every column.